On Mono, the Standard Costs Maintenance grid does not show the Select checkbox column. Its Select column is added to the table only after the grid is bound, and Mono's grid ignores columns added later. Users need the checkbox column there on every load so they can pick cost rows.

Right now the load code adds Spacer to dvCosts.Table, binds dgCosts, focuses it, and runs AddFormatColumns. Only after that does it add the Boolean "Select" column with a default of False. It then sets dgCosts.Columns("Select").DisplayIndex = 0 and accepts the changes. This relies on the grid picking up a column added to the table after binding. Mono's DataGridView does not do that, so Columns("Select") is probably missing there, and the DisplayIndex line fails. The varieties and product groups screens hit the same problem with Spacer, so I'm applying the same fix here: add Select before DataSource is set.

Binding after both columns exist means AddFormatColumns now runs against a grid that already has Select. That function may format or hide columns by position, and it still needs a look. Setting DisplayIndex to 0 and accepting changes stay in place after binding. Accepting keeps the False defaults in the baseline, so GetChanges stays clean. A test should open the form through Show(User) and assert that a "Select" column exists, sits at display index 0, and starts unchecked.